In the drag-and-drop handlers, a local holding the dropped file names is declared on one line and assigned on the next. The same split pattern appears in the INPX-building code. I want these declarations merged with their initializers so the code reads more cleanly. Behaviour must not change.

There are two drag-drop handlers here. One adds the dropped images. The other checks whether at least one dropped file has an image extension. Each declares `string[] files;` and then, on the next line, assigns `files = (string[])e.Data.GetData(DataFormats.FileDrop)`. Nothing happens between the declaration and the assignment, so the split only adds noise. The same pattern shows up elsewhere in the editor, where `BaseInpx inpx;` is followed by `inpx = new InpxMake(path);`. I'll collapse each pair into a single initialized declaration so the style stays consistent across files.

I'm keeping the explicit types (`string[]`, `BaseInpx`) rather than switching to `var`. For `inpx`, `var` would infer `InpxMake` instead of the declared `BaseInpx`. That would be a real type change, not a cleanup. Evaluation order and semantics are identical, so no new test is needed. Existing drag-drop behaviour, such as dropping .jpg and non-image files, should simply keep working as before.